When the configured download tool cannot be started, the GUI stays in its downloading state. Download remains disabled, Stop stays enabled, the progress bar stays visible, and the user gets no message. A second interactive run on the same runner should also fail loudly to its caller instead of silently ending a background thread. Both cases need to be reported and recovered from.

RunInteractive does all its work on a new thread. The in-progress check on this.gui sits inside that thread, so the "separate instance" exception only ends the thread and never reaches the caller. That check and the later assignment are also two separate steps. For a download, the thread calls gui.DownloadPossible(false) and then run.Start(). If Start throws Win32Exception because the program is missing or not executable, the thread dies before the end-of-run handling. That leaves the form locked, and probably leaves this.gui set. I will claim gui with Interlocked.CompareExchange on the caller's thread, so the check and the claim are one step and the throw surfaces where the caller can catch it. I will also wrap Start, the stream reads and WaitForExit in a catch for Win32Exception that writes ex.Message to the console and then carries on as if the program had exited.

The form test should set the engine's private DLTool field to a plain non-executable file and click Download. It should then wait until the output is non-empty and Download is enabled again, and check that Stop is disabled and the progress bar's parent is hidden. After that it restores the stub. The same test then calls RunInteractive twice on one RunProgram and asserts that the second call throws.